The error bar settings for box and violin plots are thin today. They record only which center and error measure to use and the computed per-group values. They do not record how the bars are drawn: direction, width, crossbar, border, fill, symbols, raw-data points and jitter. They also carry no version. The violin density settings have no switch to turn the density trace on or off. Both settings blocks need to hold this appearance state. Copies of them, for example when a plot is duplicated or an edit is cancelled, must be independent. Today a copy shares its per-group value arrays with the original.

ErrorBarStructure holds a few integer choices (ShowErrorBar, CenterType, ErrorBarType, ErrorBarTypeMedian), the doubles that parameterize them, a LineGroupsStructure, and seven arrays of computed per-group results. It has no version field and no way to describe how a bar looks beyond its line. DensityParmsStructure already has Version and Active, plus fill and border. It has nothing that says whether the density trace is shown at all.

I am adding appearance fields to ErrorBarStructure, each typed as the existing fields do it. The flags are integers: LineDirection, LineSource, PercentWidth, CrossbarPercentWidth, ShowBorder, ShowCrossBar, ShowFill, ShowSymbol, ShowRawSymbol, JitterRawData and RawDataPercentJitter. ShowLine is a Boolean. I am also adding a Border LineType, a Fill FillStructure, and two SymbolStructures, Sym and RawSym. CurrentVersion and Active follow the pattern DensityParmsStructure already uses. DensityParmsStructure gets a ShowDensity integer. Because both structures are marked Serializable, previously saved plots will probably deserialize with these new fields at zero or default values. The code that reads them, and any version upgrade path, still needs a look.

The copy problem comes from value semantics. Assigning a structure copies its fields, but the array fields are references, so the copy and the original share Mean, SD, SE, ErrLow, ErrHigh, ErrLowMissing and ErrHighMissing. I am implementing ICloneable. ErrorBarStructure.Clone assigns Me and then clones each array that is not Nothing. A null array stays Nothing instead of throwing. DensityParmsStructure.Clone just returns Me, since its fields as I read them are scalars and nested structures. That holds only if LineType and FillStructure contain no arrays of their own. The nested Line, Border, Fill, Sym and RawSym in ErrorBarStructure are copied shallowly as well. Whether any of them hold arrays needs checking before I rely on this.

Callers that copy these structures should switch to Clone where independence matters. The dialogs and the plot-duplication code probably need a look. A test should clone an ErrorBarStructure with filled arrays, change an element in the copy, and confirm the original is unchanged. It should also clone one whose arrays are Nothing without error, and check that the scalar fields, including the new ones, come through equal.